In the Box cleanup step, the outer registry handle for the chosen user hive is named `regKey`, while the nested handles opened from it are named `regkey`. The two names differ only by case, so readers and reviewers easily mix up which handle is being opened, checked or closed. The outer handle should have a name that clearly marks it as the hive root. Behaviour must stay exactly the same.

When `BoxLocation` is set and the user folder path contains it, this block picks a hive. Under the system account with a non-empty `userSid`, it opens that SID's key under `Registry.Users` for writing; otherwise it uses `Registry.CurrentUser`. It then opens `Software\Box\Box\preferences` and later `Software\Box\Box` from that handle, each in its own `using` named `regkey`, and finally closes the outer handle if it is not null. The outer variable is `regKey`. The only visible difference between the hive handle and the short-lived subkeys is one capital letter. The second try block relies on `regKey?.OpenSubKey`, and the final close relies on the same variable, so confusing the two names in a later edit could make a change open the wrong key or close a subkey that is already disposed.

I'm renaming only the outer variable to `hiveKey`, because it is the one that spans both try blocks and the cleanup. The inner `regkey` names are scoped to their `using` statements and are fine as they are. Every use has to move together: the declaration, both assignments, both null checks, both `OpenSubKey` calls, and the close. A missed one would either fail to compile or pick up the wrong variable. Nothing outside this block should refer to the variable, though that is worth a quick check. No test should change. Existing tests should still show that both Box keys are edited in the selected hive.